The weight-scale reader gives wrong or stale results. Every time the port is opened, a fresh serial port object is created, even when the port is already open. Any non-zero weight is reported as "scale reads 0, please check whether goods are on the scale" with a weight of -1. Polling reads the reply before the scale has answered, so it returns the previous poll's reply or nothing. A garbage reply is treated as a stable reading. What is wanted: real weights are reported correctly, and the stable flag reflects a valid current reply.

Four problems sit close together here. First, the open routine builds a new `SerialPort` before it checks `IsOpened`. When the port is already open, this replaces `SerialPortCurrentInstance` with an unopened object while the old one keeps the port. Second, the zero-weight check compares the two `StartsWith` results with `==`. When neither prefix matches, both are false, so they are equal and the zero branch runs. That sets `WeightOut = -1` and the zero-weight message for every real weight. Third, the polling loop sends 0x50 and calls `ReadExisting` straight away, so it usually picks up an earlier reply or an empty buffer. Fourth, `IsStable` is set true for any non-empty read and is never reset to false on the else path.

My plan is to move the construction inside the `!IsOpened` guard so an open port keeps its instance, and to turn the comparison into an `||`. The longer prefix already implies the shorter one, so effectively only the shorter prefix matters, but keeping both states the intent. In the loop I'll add a short sleep of 100 ms after `SendDataToScale`. A DataReceived handler or a blocking `ReadTo` would be cleaner, but it would change the structure around `GetWeight`. I'll also treat a reply whose `CharTranslateUtil.StringToHex` form is "3F3F3F3F3F" (five '?' characters, probably undecodable bytes) as not stable, and set `IsStable = false` explicitly in the else branch.

Edge cases: `GetWeight` still runs on an empty or bogus read, and its existing failure path still applies there. The 100 ms figure is a guess tied to the scale's response time, and it may need tuning. Tests should check three things: a real weight reply yields that weight rather than -1; a zero prefix still yields -1 with the message; and a "?????" or empty reply leaves `IsStable` false.